The Pro paywall should show a price the user can trust. When the store gives a localized price string, show exactly that. When it gives nothing or only whitespace, fall back to the configured default price, formatted for the user's locale, so the offer never shows a blank or misleading price.

The new paywall window puts the price line from `ProPricing.PriceLine(provider.DisplayPrice)`, and the provider's `DisplayPrice` can be missing. That happens, for example, before the store has answered or when there is no store listing. I want one function that decides the text. It passes the store's string through untouched, because the store already localizes it and I should not reformat it. It treats null or whitespace as absent and falls back to a configured price formatted with a culture. I'll add an overload that takes a `CultureInfo`, so tests don't depend on the machine's culture. The window can keep calling the one-argument form, which probably uses the current culture.

The test pins three cases. A store string like "12,49 €" comes back unchanged under de-DE. Whitespace under en-US yields "$9.99". Null under de-DE contains "9,99" and "€". For the euro case I check with Contains, not Equals, because the separator and spacing around € vary between runtimes.